In the ClickOnceUtility test code, the RSA-SHA256 signature method URI and the SHA-256 digest method URI are typed out as string literals in two places: the helper that signs test XML and the test that registers those algorithms with CryptoConfig. If one copy changes or gets mistyped, the signing side and the registration side stop agreeing, and the test fails for a confusing reason. The test code should name each URI once, so both places always use the same value.

The Sign helper sets SignedInfo.SignatureMethod to the xmldsig rsa-sha256 URI and gives the Reference a DigestMethod of the xmldsig sha256 URI. VerifyXmlSignatureChecksRsaSha256SignatureOfTrustedKey then calls CryptoConfig.AddAlgorithm with RSAPKCS1SHA256SignatureDescription and SHA256Cng, mapping them to those same two URIs, which it writes out again by hand. The test only works if the URIs it registers exactly match the ones written into the signed document. With four separate literals, nothing ties them together. I'll add two private const strings on the test class, one for the signature method and one for the digest method, and use them in both places.

I'm choosing consts over a small helper that registers algorithms and signs in one go. The need is only a shared value, and a const keeps Sign and the test body as they are, apart from the literal. Behavior shouldn't change at all. The URIs stay byte-for-byte the same, so the signed output and the registration are the same as before. No new test is needed; the existing test, which registers the algorithms, signs with the trusted key and then verifies, still covers the point that matters: what gets registered matches what gets signed. Other tests in the class may repeat these URIs too, which I should check.